The project no longer builds after the shared libraries were reorganized. Calls to `Application` in the accounting XML export code, and in other forms, are now ambiguous or bind to the wrong type. The build needs to succeed again with exports behaving as before, the progress bar included.

Both XML export routines in this file step `_ProgressBar` once per record and call `Application.DoEvents()` so the bar repaints during a long export on the UI thread. After the `</comptabilite>` line is added, they reset the bar to 0 and pump messages once more. The libraries have changed shape: other files now switch `using DataBaseLib.DB`, `Micro` and `CommonForm.Dialog` to `using static`, and `Type` and `Strings` need qualifying. So another `Application` symbol is probably now in scope and clashes with the WinForms one. I still need to check which library brings it in.

I could add a per-file alias for `Application`. Instead I am writing `System.Windows.Forms.Application` out in full at each call. That is unambiguous, needs no using tweaks, and matches what the other forms, the startup code and the save dialog need. Behaviour does not change. Other UI events can still run re-entrantly inside the loop, as they do now. The test is that the project compiles, and that an export still yields the same XML and leaves the bar at 0.